In UguiForModel, the two model-loading paths bail out with a single-line `if (modelCamera == null) return;` after trying to add the camera. That form breaks the brace style used elsewhere in the class. It should match the rest of the class, with no change in behaviour.

Both methods that load a model work the same way. If there is no model camera, they call AddCamera, then return early when modelCamera is still null, since there is nothing to render the model into. One path then loads `modelUrl+"_H"` and the other loads `modelUrl`. The guard is correct. It is written as a braceless one-liner, though, which is easy to misread or break when someone later adds a statement such as logging under the condition.

I am only rewriting both guards as braced blocks. The condition, the early return and the comment stay exactly as they are. I considered folding the shared "ensure camera" logic into a helper, but that would change the structure beyond a style fix, so I am leaving it for now. No other code needs to change. Existing tests should still pass untouched: when AddCamera cannot produce a camera, neither method should load a prefab.